The scripted host has no way to switch on the older NGUI interface, which stays inactive once the main scene is built. Whoever drives the game through host commands should be able to turn that interface on and off, and the help text should list the new command.

The command dispatcher in Host reads the first word and handles click, key, hold, type, wait, show and quit. Anything else throws an ArgumentException whose message lists those commands. Scenes now builds a Scenes.Ngui object that starts inactive. It starts that way because its dialog box would answer the same dialog events as the uGUI one. So a script cannot reach the NGUI screens unless something activates that object. I'll add an "ngui" command that flips Scenes.Ngui to the opposite of activeSelf. A toggle keeps it to one word, and "ngui" again switches it back off.

After flipping it I call EngineHost.Step() once, so the newly active objects get a frame before the next command acts on them. Without that step, a click that follows might hit objects that have not woken up yet. The help message has to name ngui too. A test should check two things: two ngui commands leave Ngui inactive again, and an unknown command's message includes "ngui".